The route-length check rejects conduits. It tries to read them through an MEP model, but a conduit is an MEP curve with no model, so valid conduits never get a length or connectors. Conduits need to be accepted and measured correctly so their route lengths are reported.

Right now `IsValidElement` calls `GetMepModel` first. A conduit has no MEP model, so I expect that call to fail for every conduit and the element to be rejected before anything else runs. For the same reason, `MepModel.GetDimensionValue("RBS_CURVE_LENGTH")` and `GetConnectorsByMepModel` can't give meaningful results for conduits. The element should be read as what it is, an MEP curve. I'll switch to `GetMEPCurve` and `GetConnectorsByMepCurve`, which are probably already on the base class. The length will come from the curve's `CURVE_ELEM_LENGTH` built-in parameter.

If that parameter is missing, I fall back to 0, and the existing `Length > 0` check then rejects the element instead of throwing. The order stays the same: length is set before connectors are gathered, so `Length` can still be set on a rejected element. I'll update the comments to say "curve". A test should confirm that a conduit with positive length and connectors is accepted with the right length, and that a zero-length conduit is rejected.